The MainForm source file has several `using` directives for namespaces it no longer uses. Among them are CYVONOR.KoCam assemblies, FTU.oComponent, layout controls, toolstrips and Veltetec.etc. These stale imports tie the file to camera SDK namespaces it does not need. We want the file to compile with only the imports it actually uses.

MainForm pulls in FTU.oComponent, Veltetec.oLayoutControls, Veltetec.oTool.ToolStrips, Veltetec.etc, CYVONOR.KoCam.Win.Common, CYVONOR.KoCam.Win.Common.RG and CYVONOR.KoCam.Win.HB. I think none of them is referenced in the form's code any more. The same cleanup is happening across other files. A small IPCam class is also being introduced in the Veltetec namespace. That probably means a camera type that used to come from one of the CYVONOR namespaces now lives locally, so the KoCam imports can go. I keep AxKoDrawLib, Veltetec.oComponent, Veltetec.oTool, the Word alias, TheUpperToolbar and System.Drawing.Imaging, because the form plausibly still uses them.

The risk is a type name that is only found through one of the dropped namespaces. Extension methods are the easiest case to miss, since they vanish silently until the build. If the local IPCam class has the same name as one in a still-imported namespace, the reference still resolves to the local class, because MainForm is declared in the Veltetec namespace and its members are found before imported ones. The designer partial file and project references still need a look. The test is a clean build with no missing-type or ambiguity errors, and the camera and toolbar features behaving as before.